The order-number page echoes the `ono` query value into its label as raw markup, so a value like `<1042>` is interpreted by the browser instead of shown as text. Separately, the forgotten-password page emails the user's existing stored password. Instead, it should issue a fresh password that replaces the old one, and the user should be able to sign in with it and change it. The site tests should be updated to cover both behaviours.

In `Admin_Action.Page_Load`, `Label1.Text` is set from `Request.QueryString["ono"].ToString()`, so angle brackets reach the page unchanged. Wrapping the value in `HttpUtility.HtmlEncode` makes it display literally, and it also drops the `.ToString()` on a possibly null value. The existing test already checks that plain `1042` shows up. I'll add a request with `%3C1042%3E` and assert that the HTML contains `>&lt;1042&gt;</span>`, which pins the encoded form inside the label's span.

In `Forget_password`, the mailed text comes from `d.empforgetpass(email)`, which returns the stored password. I'll generate a new one from a GUID instead: ten hex characters from the "N" format. I'll save it with `d.cesvpass(email, password)` only after `smtp.Send` returns, so a failed send doesn't lock the user out with a password they never received. While I'm there, the `SmtpClient` goes in a `using`.

The test name changes because the behaviour changes. It will extract the mailed password with a `\w+` regex, which fits hex characters. It then asserts three things:
- the mailed password differs from `ravi123`;
- signing in with the old password lands back on `/CeLogin.aspx`;
- the new password works.

Finally, the test walks the change-password flow via `lnk3` back to `ravi123` and expects "PASSWORD CHANGED SUCCESSFULLY.!!". That proves the issued password is usable, and it restores the fixture so other tests that sign in as ravi still pass.